When a player taps a pose or expression that is locked behind a bundle deal, two alerts open where one is expected. The player should get only the alert whose confirm button reads "View Deal" and leads to the deal. The extra popup is redundant and confusing.

In GameController, the pose branch of ShowPopupWhenPoseIsHidden calls MainMenuViewModel.ShowAlert with AlertFactory.CreateBundleDealItemLockedPopup(pose.Name, specialDeal.DealName). It does this after the alert that opens the special deal has already been shown, then returns true. The expression path has the same problem in reverse order: it shows CreateBundleDealItemLockedPopup first, then CreateBundleItemLockedAlert with the callback that opens the deal. Either way two alerts stack up. The fix is to delete the CreateBundleDealItemLockedPopup call in both places and keep the alert that carries the navigation callback. Suppressing one alert inside ShowAlert would hide the duplication rather than remove it. I'll leave the null check on the special deal unchanged so a missing deal still returns false.

For the test, I start the game and give it an uninitialized MainMenuViewModel, since it only supplies the alert plumbing. Then I call ShowPopupWhenPoseIsHidden on pose 2, which is probably a pose locked by a bundle deal. The test asserts the call returns true, that exactly one AlertView exists, and that its ConfirmText is "View Deal".